Some local names in the designer plugin code are vague or awkward, and they make the code harder to read. The drag handler calls its data object `obj`. The type resolution service keeps its cache in a field named `ht` and walks referenced assemblies through `assems` and `ass`. The text event argument constructor takes a parameter named `str`. Each of these should be renamed to say what it holds, following the member-prefix convention already used elsewhere in the file. Behaviour must not change at all: drag-and-drop, type lookup and caching, and event text should all work exactly as they do now.

The code works, but a few names hide what they are for. In the toolbox drag handler, the result of SerializeToolboxItem is cast to DataObject and stored as `obj`, then passed to DoDragDrop. TypeResolutionService keeps a Hashtable named `ht` as its cache, keyed by the exact requested name, and it stores only successful lookups. On a miss it tries Type.GetType first. It then loads each entry of GetExecutingAssembly().GetReferencedAssemblies() into a local called `ass` and scans GetTypes(), falling back to ReflectionTypeLoadException.Types, for an exact FullName match. The locals `assems` and `ass` say little, and `ass` reads badly. TextEventArgs stores `str` into m_Text.

I want a pure rename with no logic change. The file already uses the m_ prefix for fields such as m_Text, so the cache becomes m_TypeCache. It could also be retyped as a generic Dictionary<string, Type>, which the code itself hints at because every read casts to Type. I am not doing that here. A retype would change how a missing key behaves and how the cache is reached, and this task should stay behaviour-neutral. The locals become `dataObject`, `references` and `assembly`, and the constructor parameter becomes `text`, matching the Text property it backs.

The edge cases are about shadowing and missed uses. `assembly` must not collide with anything in scope. The System.Reflection type is Assembly, with a capital letter, so `Assembly.Load` and `Assembly.GetExecutingAssembly` still resolve to the type and not to the new local. Every reference to `ht` inside the class has to change, in the ContainsKey check, the indexer read, and both stores. Any other use of `ht` elsewhere in TypeResolutionService still needs a look before building. The field is private, so nothing outside the class can reference it. Renaming the TextEventArgs parameter only matters to callers that pass it by name. That is unlikely, but worth a quick search.

No new test is really needed beyond a build and the existing behaviour. If anything should be pinned down, it is that GetType returns the same cached instance on a second call with the same name. Dragging a toolbox item should still produce a copy drag.